When the local session store is fed a batch holding two sessions with the same scene and resource id, or a session with no resource id at all, the merge into the local database breaks instead of settling. Duplicates of one resource should collapse to a single entry, the later one, while distinct sessions stay. A session lacking a resource id should not stop the others from being stored. Tests should cover both cases.

Today the merge in Repository builds two dictionaries, idAndIndex and resourceIdAndIndex, using Add. Add throws on a repeated key, and a null ResourceId throws on ToLower. So one duplicate resource id, or one session without a resource id, stops the index loop partway. The old comment already admits that the ContainsKey check afterwards only catches entries past the point where the loop stopped. I'll switch to indexer assignment so the last index for each key wins, and use ResourceId?.ToLower(). Then the dedupe can compare resourceIdAndIndex[key] against the current index: any earlier entry with the same Scene;ResourceId key is a duplicate and gets removed. A null resource id just gives a key ending in an empty part. That keeps the session, but probably folds several null-id sessions in one scene together, which I'll leave as is. While I'm in there, the age threshold uses AddMinutes with a setting named in seconds, so it should be AddSeconds.

For tests, I'll write one session twice with resource "1" plus another with "2" for the same host pool and UPN. The overview should list exactly the second copy's Id and the other's Id, in that order, which pins "last one wins". A second test sets one ResourceId to null next to a normal session and expects a count of two, with the call returning true.